The report screens fill the default financial-year range, 1 April to 31 March of the next year, as hard-coded day/month/year text. Convert.ToDateTime then parses it with the current culture. On a month-first or other non-day-first culture, the dates come out wrong or fail to parse. The defaults should be correct under any culture.

Today the constructor builds txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. The comment itself admits that btnSearch_Click reads the text back with Convert.ToDateTime under the current culture. The format is fixed while the parser follows the culture, and that mismatch is the bug. Under a month-first culture "01/04/Y" reads as 4 January, and "31/03/..." has no month 31, so the parse throws. I could force a fixed culture for the parse instead, but users type into these same boxes in their own format. So I'd rather build real DateTime values and write them with ToShortDateString. Display and parse then share a culture.

The same pattern is repeated across the sibling report controls, so each one needs the identical change. I'll update the comments that describe day-first text to say the text is in the current culture's short date format. A test should set a month-first culture, build the control, and check that parsing both boxes gives 1 April Y and 31 March Y+1. It should do the same under a day-first culture.